The ISBN-10 and ISBN-13 validation accepts strings that are not real ISBNs, such as ones with a leading plus sign or padding spaces in place of digits. Only plain ASCII digits (and the ISBN-10 check character) should pass, so bad identifiers are rejected.

Today both checks rely on long.TryParse to decide that the body of the ISBN is numeric. For ISBN-10 it runs on the first nine characters, and for ISBN-13 on the whole string after hyphens are stripped. TryParse with default styles allows a leading sign and leading or trailing whitespace. So a string like "+12345678…" or one with a space can pass the length and parse tests. The checksum loop then does arithmetic on '+' or ' ' as if they were digits, and the result can come out as valid by accident.

I'll add an explicit rule that each of those characters lies between '0' and '9'. For ISBN-10 that means the first nine; for ISBN-13, all thirteen. The ISBN-10 check character, which may be 'X', is still handled separately. I'm not using char.IsDigit because it accepts non-ASCII digits that the checksum arithmetic can't handle. TryParse becomes redundant but does no harm, so I'll leave it. Take and All need System.Linq, and I still need to confirm the file imports it. Tests should reject inputs with a leading sign or surrounding spaces. They should also show that known valid ISBNs still pass, including an ISBN-10 ending in 'X'.